The faction notifications that AppFacade maps to FactionCommand do nothing today, because the command has no body. The faction list request, which carries a page number, should reach the server so the faction window can fill its list. Names with no request defined should stay harmless.

FactionCommand is an empty SimpleCommand. Its summary says there is no proxy and no named message, so every faction notification that AppFacade routes here is dropped. A FactionProxy now exists with an sCrystalFactionList call. Of the faction names, only "sCrystal_FactionList" has a message defined, and its body is the page number as a boxed int. I'll override Execute, look up the proxy once through Facade.RetrieveProxy with FactionProxy.NAME and keep it in a field, then switch on notification.Name. That mirrors the other commands, like TreasureGeCommand and TrainingCommand, which get the same treatment.

The other faction names get no case, so they fall through quietly instead of throwing, and the summary should say this. The (int) unboxing throws if a sender passes anything other than a boxed int, so callers need to check their bodies. If the proxy isn't registered, the lookup returns null and the call fails. A test should send "sCrystal_FactionList" with a page number and assert that the request reaches the server. It should also send an unmapped faction name and assert that nothing happens.